In CheckEnoughGold, the gold check sits in a local called `b`, which tells a reader nothing, even though it drives the fight button's look and the in-app gold shortfall. A nearby revive dialog also computes an enough-gold flag and never uses it. Both spots should read clearly and carry no dead code, with no change in behaviour.

CheckEnoughGold compares GameData.GetGameData().CurrentGold against 100 and keeps the result in `b`. That one flag then sets three things. It sets the alpha of the fight button's Image to 1 or 0.5. It sets the alpha of the child Text the same way. It sets InAppsManager.difficitGold to 0, or to 100 minus the current gold. The only problem is readability. The comparison itself is fine, and `>=` means exactly 100 gold counts as enough. I'll rename `b` to `enoughGold` at every use. I won't pull the check into a helper, because it's used only inside this method and a rename is enough.

In ReviveCharacterDialog, UpdateEnoughGold declares an `enoughGold` local and never reads it. The method still sets GoldCostText, so I'll just delete the dead line. Both edits only touch names and unused code, so nothing should behave differently. A test could check that with 99, 100 and 101 gold the button alpha and difficitGold stay the same as before.